In a co-op stage, only the room owner sends synced stage state changes to the other players. If the room owner disconnects, no one is left to send them, and the stage stalls for the remaining players. Whichever member takes over as host after the owner leaves should send synced state changes, so the co-op session can continue to the end of the stage.

Right now StageStateContext.SetState sends a state packet only when sync is requested, the state is non-null, CoopManager is valid and in coop, and IsRoomOwner() is true. So the sender is tied to the original room owner. The same owner check sits in the playing state's end-of-stage decision and in the boss AI setup. After the owner drops out, nobody passes the check, so state changes stop reaching the other players. The fix across these call sites is to gate on IsHostPlayer(), meaning the room owner or the next member once it leaves.

In this file, I only replace that one condition and update the comment. The surrounding guards stay as they are. I considered leaving the owner check in place and adding a separate fallback for the case where the owner has left, but that would duplicate how the host is chosen. Boss takeover on disconnect is handled in CoopManager and CharacterManager. A test should disconnect the owner in the middle of a stage and check two things: the next host sends the synced state, and a non-host never does.